The test of ApplicationExtensions.AvailableWorkloads only checks whichever workload happens to be present, so in a plain AutoCAD host it never exercises Civil detection. The test should always cover the Civil case by making sure the Civil managed assembly is loaded, as it would be in a Civil host.

Right now the test looks at AppDomain.CurrentDomain.GetAssemblies() for an assembly named "AeccDbMgd" and expects Civil or Vanilla to match what it finds. That mirrors the detection logic instead of testing it: whatever the environment is, the expectation adapts, so a broken Civil detection would pass unnoticed in a vanilla run, and Civil detection is never checked at all there. I am going to call Assembly.Load("AeccDbMgd") first, the way a Civil host loads its extension, and then assert AutoCADWorkloads.Civil unconditionally. That pins down the fact that AvailableWorkloads reports Civil once that assembly is in the domain.

There is an edge case. If AvailableWorkloads caches its result before this point, the assertion may see a stale value, so how the property evaluates still needs a look. Assembly.Load also needs AeccDbMgd to be resolvable from the test setup. That probably means a reference or copy-local change elsewhere, plus a using for System.Reflection in this file. The Vanilla branch is no longer asserted here.